When the chart axis range is computed for negative data, the lower bound is rounded toward zero rather than away from it. The axis minimum can therefore end up above the smallest plotted value, which clips the lowest points. The scale adjustment also only grows the range downward, so the top can fall short too. The axis should always enclose every value.

Today, for negative values the rounding block uses Math.Ceiling after scaling by 1000, 100 or 10, so -12345 becomes -12000. That is above the real value. In the -1 to -100 band it even adds 1, so -2.5 becomes -1. Since this result feeds the axis minimum, the lowest data gets cut off. Math.Floor rounds negatives away from zero, which is what a lower bound needs. In the small band, Ceiling minus 1 turns -2.5 into -3, matching the existing handling between -1 and 0, where 1 is subtracted. I'm rewriting the comment so it states this.

In the later step, downScaleMin is lowered by s until it is at or below smallestValue, but nothing raises downScaleMax to cover greatestValue. I'll add a matching loop that steps downScaleMax up by s and increments downScalePosition the same way. I still need to check how downScalePosition is used afterwards, since it now counts steps in both directions. Tests should check -12345 giving -13000, -1234 giving -1300, -2.5 giving -3, and a data set whose maximum lies above the initial max. That last case should confirm that Minimum ≤ smallest and Maximum ≥ greatest.